Callers have no way to ask the data layer whether an asset already sits under a location, meaning it is a child of an asset of type 66 in the asset relations. The asset pages need this yes-or-no answer to decide how to show an asset and what to offer for it, and today nothing provides it.

The relation data access class can already list relation types, but it cannot tell whether a given asset has a location parent. A location is itself an asset whose Assettype is 66. It is linked to its children through tblAssetRelations, with the location in ParentAssetID and the asset in ChildAssetID. I want a single yes-or-no check, so I join tblAssetRelations to tblAssets on the parent's id, filter on ChildAssetID and Assettype 66, and return true when COUNT(*) is above zero. That means one scalar round trip, with no rows loaded into a DataTable. I pass the asset id through DB.NewDBParameter, the same way the other queries do.

An asset with several location parents should still come back true. Relations whose parent is some other asset type must not count. An asset with no relations at all returns false. A test should cover these cases: no relation, a parent that is not a location, one location parent, and two location parents. I still need to check which callers in the asset pages should switch over to this method.